In return_real_axis, a paused touch-input game should report no movement. Today it gets that through a local "zero" vector built with default(Vector2), declared at the top of the method and used in one place only. That obscures the intent. Use the engine's standard zero vector instead, with no change in behavior.

Right now return_real_axis declares a local Vector2 named zero through default(Vector2) at the top of the method. Its only use is in the paused branch: when use_mobile_input is set, the axis is assigned that zero. Otherwise the keyboard arrows are read through Moga_Input.GetKey. default(Vector2) and Vector2.zero are the same value (0, 0). So the local adds nothing but an extra name to track, and a reader has to check that nothing else writes to it.

I'll drop the local and assign Vector2.zero directly in that branch. That says "no movement" where it happens. I'm not reworking the branch structure or the other input paths, because the goal is clarity with identical results. I also need to confirm that nothing else in the method refers to zero once it's gone. A test should pin down that when paused with mobile input, the method returns (0, 0), and that in the non-mobile case the arrow keys still produce the same unit vectors.